The method that clears stuck `attach*` poses and rebinds an animator that has been held too long uses a local called `zanim2` for the body's `m_zanim`. The "2" suffix has no meaning, because there is no first one in that scope, and it makes readers wonder whether a second animator is involved. Similar leftovers appear elsewhere in the project, such as `fb`, `what2` and `petitInHand`. I want this local given a plain, descriptive name so the pose-recovery logic reads clearly and is easier to maintain. Behavior must not change in any way.

Right now the method reads `_body`, returns early if it is null, and stores `body.m_zanim` in `zanim2`. When `zanim2.m_animator` exists, it caches that animator's bool parameters whose names start with "attach". The cache is rebuilt only when `_attachBoolsOf` no longer refers to the same animator. Any attach bool that is still true gets cleared through `zanim2.SetBool`, and a diagnostic is logged. Further down, the same local is used to check whether the animator has been held for at least `AnimatorHoldIsStale` before `m_animator.Rebind()` runs. Nothing else in the method is named `zanim`, so the suffix only adds noise.

The fix is a rename to `zanim`, which matches the field it mirrors. I'm not pulling the component into a different shape, for example by reading `body.m_zanim.m_animator` directly each time. The local is used in two places: inside the attach block, and again after the held-time stamp in the null guard before the rebind. Caching it once keeps the reads consistent, and it keeps this a pure rename. Every use has to switch together: the ReferenceEquals check, the assignment to `_attachBoolsOf`, the `parameters` loop, `GetBool` and `SetBool`, the stale-hold guard, and `Rebind`. Missing one would either fail to compile or, if some outer `zanim2` existed, bind to the wrong thing. I should confirm that no field or other local named `zanim` in the enclosing scope would clash or be shadowed.

The same cleanup goes into the other files at the same time: `fb` becomes `blade`, `what2` becomes `piece`, and `petitInHand` becomes `inDrawnArea`. None of these changes touch any logic. A test only needs to show that behavior is unchanged. A stuck attach bool still gets cleared and logged, and an animator held longer than `AnimatorHoldIsStale` still gets rebound exactly once after the timer resets.